The test fixture's teardown leaves the program half-running. The manager stays connected and undisposed. Late events from the logoff and the final hangups can reach the UI thread after it is gone and then wait forever, which hangs or crashes the test run at unload. Teardown should shut the program down cleanly.

Today Dispose only disposes the form's cmIconMenuStrip on the UI thread, which works around Mono's ContextMenuStrip not being in the form's components, and then disposes Ami. The Manager is never disconnected or disposed. So the logoff and any last hangups still raise events that marshal onto the UI thread. If one arrives after the thread has ended, it blocks forever at unload. I want teardown to mirror RealShutdown, disconnecting and disposing Manager on the UI thread next to the menu disposal. I can't call Application.Exit, because it would end the UI thread the fixture still relies on.

After disposing Ami, events already in flight still need time to arrive. My approach is to wait briefly and then run an empty action through Ui.Run, which drains anything queued before the unload. The one-second sleep is a heuristic, not a guarantee. I can't see a completion signal to wait on from here, so that still needs a look. A good check is that the test run ends without hanging after the fixture is disposed.